Filtering a queryable with BaseFilterArgs should work for entity types that have only some of the filterable members, for example an ActiveFrom date but no ActiveTo or Status. The filter should apply whatever criteria the type supports. Callers who want strictness should be able to set ShouldThrowExceptionOnIncompleteMemberBinding and get an error when members are missing.

Today the Filter extension is exercised only against Item, which carries Id, Status, ActiveFrom and ActiveTo, so every criterion in BaseFilterArgs has a member to bind to. A type that has only an activation start is probably not handled: the predicate most likely assumes all the members are present. I want the binding to be per member. When ActivationValidationDate is set and the type has ActiveFrom, only the start-date comparison should be applied, and the missing ActiveTo should be skipped. If ShouldThrowExceptionOnIncompleteMemberBinding is true, the incomplete binding should raise NotSupportedException instead of being silently skipped. That keeps the lenient behaviour as the default and makes strictness something callers opt into. It also avoids needing a separate filter overload for each entity shape.

The test should use a small type, Started, that has only Id and ActiveFrom. With a validation date of 15 January, a row starting on the 15th must pass and a row starting on the 16th must not, so the start boundary is inclusive. The test should also show that the strict flag throws NotSupportedException even when no other criteria are set. Whether that check happens up front or only when a criterion actually needs the missing member still needs a look in the implementation. The existing behaviour, where Filter(null) returns the same queryable, should stay as it is.